The tree-list grid control has several rendering and layout glitches. When the filter row is shown, the data area is offset by the previous layout's filter-row height, not the current one, so toggling the filter row misplaces rows. Group header rows are drawn too narrow whenever the data area does not start at x = 0. Auto-resizing columns also widens grouped columns, which it should leave alone. Changing the busy-wait image while the animation runs restarts it in an inconsistent order. The row-header text drawing leaks a graphics resource on every paint. All of these should behave correctly.

The most visible bug is in the layout code that builds a new render context. When the filter row is enabled, the code computes newContext.FilterRow, but then shifts clientBounds down and shrinks it by renderContext.FilterRow.Height. renderContext is the old context. On the first layout after the filter row is switched on, the old height is probably zero or stale, so the data area overlaps the filter row. The fix is to use newContext.FilterRow.Height for both the Y offset and the height reduction. That keeps the "minus one" overlap the comment describes.

Group headers have a similar geometry error. For left-to-right layout, rectGroup.X is Data.X plus the indent minus horizontalOffset, but the width is taken as Data.Width minus X. That is only correct if Data.X is zero. Using Data.Right minus X makes the rectangle end at the data area's right edge wherever the data area begins. I am not touching the right-to-left branch here, though it still needs a look to see whether it has the same assumption.

Next, the column auto-sizing loop spreads a delta across every visible, resizable column. Grouped columns are not shown as normal data columns, so they should not soak up width. I am adding a !column.Grouped condition. That way the delta only goes to columns that are actually laid out. Whether the delta per column was computed from a count that already excludes grouped columns still needs checking, or some leftover width may go unused.

The remaining changes are hygiene. In the busyWaitImage setter, the field is assigned before StopBusyWait runs. Stopping therefore sees the new image rather than the one being animated, which matters if StopBusyWait does something image-specific such as stopping an animation. I am moving the assignment to between stop and start, with a plain assignment in the non-painting branch. In the row-building loop, I am resetting row.NextRow to null on the current last row. That way a row reused from an earlier pass does not keep a stale link past the end of the list. The StringFormat in row-header drawing gets wrapped in a using block so it is disposed on each paint.

Tests should check that the data area's top equals the filter row's bottom minus one right after the filter row is turned on. They should check that a group rectangle's right edge equals Data.Right when Data.X is nonzero, and that grouped columns keep their width during auto-resize. They should also check that swapping the busy image while painting leaves the new image running.